The static flag in the product domain class that records whether a key-off has happened is misspelled as "_keyOffHasOccured". It appears in several places: the init path, the product time readout, the cancellation status mapping, parameter reading, and the product status callback. The misspelling makes the field harder to search for. It also looks careless beside the otherwise consistent naming and invites the same typo in new code. I want the field to carry the correctly spelled name everywhere it is used, with no change in behaviour.

The class keeps a private static bool that tracks key-off state. The init path clears it after a successful initialisation. The status callback sets it to true when the reported ProductStatus is KeyOff, right after calling CancelReadout. The same callback clears it when the status is Connected or KeyOn. Several readout paths check it early and return after tracing "Aborted due to key off". The cancellation path uses it to pick SubscribableStatus.AbortedKeyOff over Cancelled before it looks at _productIsRunningOrMoving. All of that logic is fine. The only problem is that the name reads "Occured" instead of "Occurred".

The fix is a plain rename of the declaration and every reference, with nothing else touched. I could also rework the naming of the neighbouring field _productIsRunningOrMoving, or turn the flag into a property, but that would widen a cosmetic fix into a behaviour review. Keeping it to a rename keeps it trivially reviewable. The field is private, so nothing outside this class can depend on the old name. Because it is static, the rename does not change how its state is shared across instances either. The existing "if(" formatting in the cancellation branch is style noise, and I leave it alone.

What needs care is making sure every occurrence is caught. These are the declaration, the reset in init, the three early-abort checks, the cancellation status check, and both assignments in the status callback. If one is missed, the build fails, which is a safe failure. I should still search the project for the misspelled identifier afterwards. It might show up in comments, reflection strings or test helpers that poke private state, and those would not break the build. That still needs a look.

No new test is really required, since behaviour is identical. Existing tests that cover key-off should keep passing unchanged: the abort on key-off, AbortedKeyOff winning over the running-or-moving case in cancellation, and the flag resetting on Connected or KeyOn. If any test reaches the field by name through reflection, it must be updated to the new spelling.